The login service still depends on the old local network data store and the old network controller. The rest of the app now keeps the client id and profile id in one locally saved data store that writes itself to the device. Login should read and store the profile id there, and stop copying the client id onto the network core by hand. A changed profile should no longer wipe upload time stamps. A failed local save should no longer turn a good server login into a failure. Callers also need clear ways to start the session at launch and to refresh a login before a request.

Today the service injects LocalNetworkData and types its Controller as XNetworkController. Before it builds a LoginRequest it copies NetworkData.Data.clientID onto NetworkCore.CurrentClientId, so the request goes out under the stored client. After a successful response there are two paths. If the stored profileId is non-null and matches data.profileId, it raises onLoginSuccess and returns Status. Otherwise it logs either an assignment or a change. Then it sets the profile id, clears the uploaded file time stamps, and calls TrySave. If the save fails it returns NotInitialized, leaves Status at the server value and raises no event.

This no longer fits. Client and profile ids now live in LocallySavedData, which persists on its own. The core reads the client id from there too. That is probably true, and I still need to check it before I drop the manual copy. Keeping the copy would mean two sources of truth for the client id. The save-failure branch is also awkward. It reports NotInitialized while Status says the login worked, so callers see mismatched state. Once the store writes itself, there is nothing left for that branch to check.

I could keep a thin adapter that makes LocallySavedData look like the old NetworkData.Data. I would rather inject LocallySavedData directly and call SetProfileId on it. That keeps the login logic short and removes the save step here. I will drop the reset of upload stamps, because a profile change should not wipe them any more, and I will reword the change warning so it no longer claims a reset. The same-profile check and its null guard stay as they are. An empty stored id still logs as a first assignment, not a change. Controller moves to the ServerApi type.

Callers have two distinct needs. One is the session start after launch, which the caller retries until it gets OK. The other is making sure a request that needs a login has one. I will add two small entry points, TryStartSession and RefreshLogin, that both call Login with its default arguments. That names the intent at call sites while the caching behaviour stays in one place. Every place that injected LocalNetworkData for login, or set CurrentClientId by hand, needs a look.

A test should pin down several cases. When the stored profile id matches the server's, SetProfileId is not called, onLoginSuccess fires once and Status comes back. When the ids differ or none is stored, SetProfileId gets the server's id and the event still fires. The returned status equals Status in both cases. The request should carry the client id held in LocallySavedData, even though nothing copies it onto the core beforehand.